The receipt check that reads a settled bill's lines at their rates runs as its own test. It repeats the whole flow of cashier sign-in, a counter order of two items and a cash settlement, even though an earlier billing test already settles a cash bill totalling 12.5 and checks its payment row. Each test that drives the program end to end costs time and adds another place to keep in step. The receipt expectation should be checked on the bill that test already settles, and the separate test should go.

Receipt_ReadsTheSettledLinesAtTheirRates starts the program through WithProgram, signs the cashier in, places a counter order by clicking T01 and T02, and settles with Cmd_MB_Cash. It then sets Main's XXX_Invoice_No to the REF_NO in FI_giishead_SETTLED, builds the query from M_Proc_Make_Invoice_String for "Temp_Rnd_Receipt_Lines" and "Receipt", and expects the rows "Coffee:7.5:7.5" and "Tea:5:5". The earlier test near line 288 already leaves a settled bill behind. It checks for exactly one payment row whose first column is 1 and whose third column is 12.5. That amount matches Coffee at 7.5 plus Tea at 5, so that test probably orders the same two items. The separate test repeats a full program run only to read the lines of an identical bill.

I plan to move the three receipt statements to the end of the earlier test's body, after the payment assertions, inside the same lambda where db is in scope. The comment can say the lines are read at their rates. I could instead factor out a shared order-and-settle helper and keep two tests. That still starts the program twice for one scenario. Folding the assertions in costs only a less focused failure message.

I need to confirm the earlier test really produces the Coffee and Tea bill the expectation assumes and leaves exactly one row in FI_giishead_SETTLED, because db.Scalar takes the first REF_NO. Setting XXX_Invoice_No is a static write through reflection. It happens after the payment assertions, so it cannot affect them, though other tests that use that field may need a look. The combined test should still pin the item order, the trimmed descriptions, and Rate equal to Org_Rate for each line. That shows the receipt reads the settled lines at their undiscounted rates.